When a schema declares a dateTime field with no default of its own, every new row gets the same value in that field: the moment the field's type was set up, usually when the schema loaded. A row made minutes later shows that old time. The wanted outcome is that such a field holds the time at which its row is made. Defaults that a schema gives explicitly must keep working as before. Reading the schema and comparing types must not treat a field as changed just because the clock moved.

Today SmartDataType fills Default once, from SmartDataHelper.GetDefaultValue, in the constructor, and again whenever sdType changes, by converting the old value or, failing that, from GetDefaultValue. After that it is a plain auto-property. For sdDateTime the kind's default is probably the current time, so that single value gets frozen and handed to every row. The sdType setter makes this worse. It converts whatever Default holds into the new kind, so a kind's own default from the old type can come out as a concrete value that looks as though the schema gave it.

My plan is to keep a backing field together with a flag, _KindsDefault, that says whether the default is still the kind's own. While the flag is set and the type is sdDateTime, the getter takes a fresh value on every read. Every other case returns the stored value. Recomputing on every read for all types would also work, but it would create new objects for no reason. A separate "default factory" would mean touching every caller. The schema readers probably read Default, convert it and set it back. To allow for that, the setter leaves the flag on when the incoming value equals the one just stored, and any different value marks the default as given. On a type change, a kind's own default is not converted. The new kind's own default is taken instead, and the flag then records whether a converted given value survived.

Equals has to change as well. It compares Default with object.Equals, and two dateTime types read a few milliseconds apart would now compare unequal. So I also count two types as equal on this point when both still carry the kind's own default. The flag is private, which means that check only applies when the other side is a SmartDataType. Some edge cases stay open. A user who explicitly sets a value that happens to equal the current kind's default keeps the "kind's own" behaviour. Once a default is given, the flag never comes back through the setter; only a type change can reset it.

A test should extend the orders schema with an optional xsd:dateTime field and add two rows about 50 ms apart. It should then assert that the second row's time is at least 50 ms after the first, and print both values in the failure message.